In the receipt entry form, raising the Abono on a row of grdSaldos that already holds an amount is wrongly rejected. The error says the amount exceeds what remains to assign, and the cell is cut back, even when the new amount fits the receipt. The check seems to forget that the row's own earlier Abono is part of what is free for that row. Users should be able to raise an existing Abono up to what truly fits. Amounts above the document's pending balance must still be refused.

Today grdSaldos_AfterCellUpdate takes the row's MovimientoCliente from mccSaldos by row position. It sets dDisponible to the remaining amount shown in txtMontoRestante, floored at zero. A typed Abono above that limit, or above the document's balance, triggers the "monto restante" error, and the cell is reset to the lower of the two. The flaw is that txtMontoRestante has probably already been reduced by this row's current Abono. Say the row holds 300 and the user raises it. Only the rest of the receipt counts as available, so the row's own 300 is effectively counted twice and the edit is rejected.

The fix is to treat what fits in the row as the remaining amount plus the Abono the row already holds, which is probably mcActual.Credito, and keep the floor at zero. I prefer this to recomputing the remaining amount from every row, because it stays a local fix and leaves the balance check and the reset logic alone. I still need to confirm that Credito holds the old value, not the new one, when this handler runs. The reset re-enters the handler with the lower value and should still pass both checks. The summary and the worked example in the comments need to describe the row-inclusive limit.

A test should assign an Abono on an invoice in the V3 receipts form, then raise it. It should check that no error stops it, that the receipt is created, and that the account's balance and the receipt detail total end up at the expected amounts.